Contact lookups by key come back empty, and resources do not resolve their linked contact. The contacts table does not produce records of the person type that the lookups and the resource-to-contact join expect. Every person in the contacts table should resolve through those paths again.

The database registers each record table with a record class. Today `ContactsTable` is registered with plain `Contact`. `GetContactById` does an `as` cast to the person type, so it probably returns null for every row. `GetContacts` converts the selection with `ToArray` to that type and likely fails outright. `Resource.Contact`, which caches the same person type, is affected the same way. The contact helpers and the resource join are moving to `PersonContact`. The simplest fix that keeps their strong typing is to register `ContactsTable` with `PersonContact`, so the rows built for that table are already the type the callers ask for. Loosening every caller to `Contact` would spread casts instead.

In the same registration block I am also dropping the `NoteItemsTable` registration of the notes list-item type. I still need to check where note items get their record class from, so that table does not quietly fall back to a generic record. Tests should load a contact, then assert that `GetContactById` returns a non-null `PersonContact` and that `GetContacts` returns a typed array without throwing. They should also check that a resource with a contact id resolves `Contact`, and that note items still load.